SP variant detection and the shared CalcSP setting both match song names by substring. A song whose name only contains another song's name gets mistaken for its SP variant, or has its CalcSP changed along with it. Only a song and its exact "（SP）" variant should be linked.

Today, in the loop over form1.MusicList, a song counts as having an SP variant if any listed name contains both its name and "（SP）". A short title is caught by a longer title's SP entry. For example, "A" matches "AB（SP）". The CalcSP update later has a similar flaw. It uses MusicName.Contains(text2), so every song whose name contains text2 gets the checkbox value, not just the base song and its variant. The cause in both places is substring matching where equality is meant.

I'll replace both checks with exact comparisons. The variant check becomes name == base + "（SP）". The CalcSP update becomes name == text2 or name == text2 + "（SP）". I'll keep the existing loops and only tighten the conditions, and update the comments to match. This assumes SP entries always use the full-width parentheses appended directly, with no space before them. A test should pin down that "A" is not paired with "AB（SP）", and that toggling CalcSP on "A" leaves "AB" unchanged while it still updates "A（SP）".